The global application file has accumulated noise that makes the error-handling code harder to read. There is an unused namespace import, a null argument with a needless cast, a boolean compared against false, and utility calls written with a full namespace even though that namespace is already imported. Tidy these up so the startup and error-redirect logic reads plainly, with no change in behaviour.

In the startup handler, the catch block calls CUtils.Log with the null context cast to HttpContext. The redirect branch tests isFileUploadSizeExceedingLimit with "!= false". It also spells out Welravia.Web.Utils.CUtils.URLEncode, although Welravia.Web.Utils is already imported and CUtils is used unqualified a few lines away. Because the flag is compared with != false before being combined with && against bErrorRedirected, the && does not show it is a plain bool, and testing it directly means the same thing only if it is one. Dropping the qualifier only changes how the name is resolved, not what it resolves to.

Before dropping the System.Web.Security import, I need to confirm that nothing in the file still relies on it, such as FormsAuthentication or Roles. The cast on null is the riskier edit. It is only redundant if no other CUtils.Log overload could accept a null second argument. If such an overload exists, the bare null becomes ambiguous or binds to a different method, so the overloads still need a look. The check that matters is that the file compiles and the upload-size redirect still goes to error/default.aspx with the encoded from and type values.